The IEC 61850 view model finds the CILO interlocking nodes and the XCBR/XSWI switching nodes by climbing to the logical device above the current node. Today it stops at any node of the generic "tree" kind and then casts that node to a logical device. It should stop at the actual logical device, using the project's reworked naming for node and device types.

Both getters start at ParentNode and climb while node.Type differs from ModelNodeType.Tree. They then cast the node they stop on to LogicalDevice and filter its Nodes by LnType: CILO in the first getter, XCBR or XSWI in the second. The loop condition never says "logical device". It only works if the first Tree-kind ancestor happens to be a logical device. If some other container reports that kind, the cast fails. The node-type enum is being reworked, probably into TypeNode, and it has an explicit LogicalDevice member. So I make the climb stop on TypeNode.LogicalDevice. The cast then matches the condition, and the filters stay the same.

This is part of a wider renaming of type enums. The parsers switch TypePollingDeviceEnum.Iec101 to Iec101Ied, and one ASDU-address check is corrected to keep the address for IEC 101 devices. Other uses of the old node-type enum still need a look. One edge case remains: a node with no logical-device ancestor still walks into a null parent. A test should build a logical node nested under a logical device, possibly through intermediate nodes. It should then check that only CILO nodes, or only XCBR and XSWI nodes, come back.